The shop test that buys the 5000-chip pack hardcodes the full store product identifier, including its publisher and app prefix. It should check only that an unpaid purchase request ends in ".5000funds", so a change to the bundle prefix does not break the test.

Right now the test asserts that run.Show() ends with the exact text "requests: Store purchase com.appear.farklefree.5000funds: unpaid". It then passes the same literal ID to Unibiller.CompletePurchaseForTest. Both places tie the test to one app prefix. That prefix probably comes from configuration rather than from the shop logic under test, so if it changes, the test fails even though the purchase flow still works.

My plan is to match the shown output with a regex anchored at the end: a non-whitespace product ID ending in ".5000funds", followed by ": unpaid". I capture the ID and assert that the match succeeds. Then I complete the purchase with the captured ID. This also makes sure the ID I complete is the one actually requested, not a guessed constant. The other checks stay as they are: chips remain 1000 and ads are not removed before completion, then chips are 6000 and ads are removed afterwards. To use Regex, the file needs System.Text.RegularExpressions.